In GameManager, the local that holds the first root object of scene 0 is named `ps`, which says nothing about what it is. The car and gear are parented under it on purpose so they survive level unloads. It should have a descriptive name so that this intent reads directly from the code. Behaviour must not change.

Right now the code fetches SceneManager.GetSceneAt(0).GetRootGameObjects()[0] into a variable called `ps`. It then passes `ps.transform` as the parent when it instantiates the selected car mesh and gear mesh from ItemManager. The comment above explains that parenting them there keeps them alive across level unloads. The short name hides that purpose at the two places where it is used. I am renaming it to `persistentRoot` and updating both Instantiate calls. A comment alone cannot do this, because it would not follow the variable to where it is used.

This is purely a local rename, so nothing outside this method refers to it and no other code needs to change. The arguments, positions, rotations and null checks stay the same. The existing assumption that scene 0 has at least one root object also stays. No new test is needed. Any existing check that the car and gear remain parented under the scene-0 root after a level unload should still pass as it does now.